The explosion script's loop over colliders caught by the overlap sphere uses the loop variable `ua`, a name that says nothing about what it holds. Rename it to say each element is a hit collider, so the force-applying loop reads clearly. Behavior must not change.

In `Start`, the script gathers colliders with `Physics.OverlapSphere(explosionPoint, Radius)`. It plays a random clip from `Sounds` when the array is non-empty. Then it loops over the colliders, and for each one that has a `Rigidbody` it calls `AddExplosionForce(Force, explosionPoint, Radius, 3.0f)`. The loop variable is named `ua`, which is unclear. The same cleanup is underway in other scripts: `num` becomes `index` or `nexttime`, and `effectcam`, `effectcam2` and `effectcam3` become names for the effect each one holds. I'll rename `ua` to `hit`, which says it is one collider from the overlap query.

I'm doing only the rename. I'm not caching the `GetComponent<Rigidbody>()` result or switching to `TryGetComponent`, even though the double lookup invites it, so the task stays purely cosmetic. Nothing outside the loop refers to `ua`, so no other code changes. There's no new logic to test. Once the script compiles, a quick check that nearby rigidbodies still get pushed is enough.